In the SSO login page model, the local variable that holds the result of the SSO authentication call is named as if it were a task (taskAuthenticateSSO), though it actually holds the ReturnedData the service sends back. Anyone reading the OTP retry handling and the navigation switch has to stop and check whether a Task or a finished result is being read. The name should say that it is the authentication result. Login behaviour must not change, and the naming should match the same cleanup in the PIN confirmation page model.

The login method in LoginSSOPageModel declares a ReturnedData local, starts it as a new instance, and assigns it inside a Task.Run lambda from an awaited call to _loginSSOService.AuthenticateSSOAsync with the email, password and otpData. After that it checks the variable for null. On an OTP retry that fails, it pops the page when the action type is GoBack and returns true. Otherwise it builds a tuple of this page model and Parameter, sets AreCredentialsInvalid and WrongCredentialsExplanationText from the result, and switches on LoginNavigationActionType. Every one of these reads uses the name taskAuthenticateSSO.

That name is the problem. The "task" prefix implies a Task, but by the time any of these reads run, the value is the finished result. Seeing the name next to the surrounding await and Task.Run makes this worse, because a reader might think a pending task is being read. authenticateSSOResult says what the variable is. It also follows the naming used in the PIN confirmation page model, where taskIsConfirmedLoginSSO becomes confirmedLoginSSOResult.

I am renaming only, and I also update the comment above the Task.Run that names the variable. The code invites a larger cleanup: the Task.Run wrapper around an already asynchronous call could probably be dropped so the method awaits the service directly, and the null check looks odd next to the non-null initialiser. I am leaving both alone. Removing Task.Run changes which thread the service call starts on, which is a behaviour change with its own risks. The null check still matters because the service itself could return null and overwrite the initial instance. Both belong in a separate change if anyone wants them.

The rename has to reach every reference in the method. That includes the Parameter passed to CustomPopupPageModel, the InfoMessage assignments in the DoNothing and GoBack cases, and whatever the cases between ShowCustomPopup and DoNothing read. I still need to look over those middle cases. A missed reference would not compile, so the build will catch any I miss. Nothing outside the method depends on a local's name, so no callers need to change.

Since behaviour should stay identical, a test here should pin the outcomes rather than the name. A failed OTP retry with GoBack pops the page, sets AreCredentialsInvalid, copies InfoMessage, and returns true. A failed OTP retry with any other action type returns true without popping. A DoNothing or GoBack result on a first attempt leaves AreCredentialsInvalid true with the service's message. Running these against a stubbed _loginSSOService before and after the rename would confirm that nothing moved.